Tests that shut down the extender host still now and then kill the Mono 6.8 test host. The current wait covers only the effect watcher's start thread, but that thread may not exist yet when the wait runs, because the asset watcher service's own start thread creates it. Shutdown should wait for both threads, and fail clearly rather than carry on if either one hangs.

Today ShutDown fetches IAssetWatcherService, asks it for the "EffectWatcher" watcher, and reads the private _InitializationThread through reflection. It then polls IsAlive in 10 ms steps, at most 1000 times, before calling host.ShutDown(). The weak point is ordering. The effect watcher is probably created by the service's own start thread, held in _watcherServiceThread. If that thread has not run far enough, the lookup gives null or a thread that is not yet tracked. The wait is then skipped, Shutdown aborts a running thread, and Mono ends the host. The poll also gives up silently after its limit and goes on to shut down anyway, which brings back the very crash it is meant to prevent.

I will first join the service's thread, and only after that look up the effect watcher and join its init thread, so the lookup happens once the watcher exists. A small helper that reflects a named private Thread field on any owner, using owner.GetType(), lets the same code serve both objects. Thread.Join(10000) replaces the sleep loop. On timeout it throws TimeoutException with the thread's name, so a hang shows as a test failure and not as a random host crash. A null service, a null watcher or a null thread is skipped. A test should pin down that ShutDown returns cleanly after a normal start and never aborts either thread.